When a sound button is played or stopped, its colour redraw, and other UI updates from background work such as file export and relinking, can touch controls from a worker thread. Under a debugger, or with cross-thread checks on, this throws. The button should repaint to its play and idle colours safely from any thread, and tests should catch such violations.

The playback test checks state, engine status and status text after a click, but nothing watches how the button repaints. It also runs with Control.CheckForIllegalCrossThreadCalls at the test host's default, so a repaint made off the UI thread goes unnoticed. The need is likely that the colour change after play and stop, and the completion of PlayAsync, land on a thread other than the UI thread. I want each such test to turn the check on, the way a debugger does, so a stray cross-thread access throws instead of passing. Because the flag is static and shared by every test, Ui.Open resets it to false, which keeps one test's setting from reaching the next.

In the test I hook button.Invalidated and record ButtonColor at each redraw. Rather than asserting right away, I wait with Ui.WaitUntil until the IdleColor shows up after the first click, and until the PlayColor shows up after PlayAsync, since both may arrive asynchronously. The export and relink tests in the main window tests get the same flag. The relink test also waits for primaryInfoTextBox to read "3" before it checks the button, because that refresh can lag behind the dialog closing. The production code that marshals these updates onto the UI thread still needs changing.